The message dialog's code-behind names its three buttons b1, b2 and b3, and its constructor parameters b1content, b2content, b3content and bcontent. Nothing in those names says which button is which. A reader has to check the click handler, or its doc comment, to learn that the first means OK, the second No and the third Cancel. That makes the dialog easy to misuse and hard to maintain. The buttons and the parameters should have names that state their role, and the comments should match. Dialog behaviour and results must stay exactly the same.

Today MessageWindow has three constructors. They take a title, a text and one, two or three strings that label the buttons b1, b2 and b3. Each label is also used as that button's tooltip. Any unused buttons are collapsed, and ShowDialog runs at the end. Button_Click reads e.Source as a Button and compares its Name with the literal strings "b1", "b2" and "b3". It maps them to MessageBoxResult.OK, No and Cancel. The doc comment on ButtonClose_Click says the X button counts as Cancel, "the same as b3". The meaning of each button lives only in that mapping and in the comments, not in the identifiers.

I plan a pure rename with no change in behaviour. The fields become ButtonOk, ButtonNo and ButtonCancel, which fits the existing ButtonClose naming. The constructor parameters become okContent, noContent and cancelContent. The one-button overload's bcontent becomes okContent, because that label goes on the OK button. The local `b` in Button_Click becomes `button`. I also update both doc comments so they no longer mention b1 or b3. I could instead compare the clicked element against the fields by reference, which would remove the string literals entirely. I am keeping the Name comparison so the change stays a rename. The cost is that the literals must exactly match the new names.

That string coupling is the main risk. The fields are generated from x:Name in the window's XAML, so the XAML has to rename b1, b2 and b3 to ButtonOk, ButtonNo and ButtonCancel as well. Otherwise the code-behind will not compile. If the XAML and the literals ever drift apart, the code will still compile but the mapping will fail without warning. A click would close the window and leave MessageBoxResult unchanged, as the handler's comment describes for unknown buttons. I also need to check the XAML for any bindings or styles that refer to the old names.

Callers probably pass the labels positionally, so the parameter renames should not affect them. Any call site that uses named arguments such as b1content: would break, so I need to search for those. The tooltip-equals-label behaviour, the collapsing of unused buttons and the early return when e.Source is not a Button all stay as they are. The X button still counts as Cancel.

A test should pin down the result mapping. Clicking the OK, No and Cancel buttons should give OK, No and Cancel. The X button should still give Cancel. The four-argument overload should collapse only the Cancel button, and the three-argument overload should collapse No and Cancel. Because the constructors call ShowDialog, such a test probably needs a UI-thread harness. It could be as simple as checking that the Name strings Button_Click compares against match the generated field names.